The BCF package loader builds its result in a local variable named `p`. That one-letter name is used across a long method that also has `e`, `t`, `v`, `ve` and `ev`, which makes it hard to read and to review. Give it a descriptive name so it is obvious that every version check, warning, topic and component-model lookup is working on the package being built. Behaviour must not change: the same archives are accepted or rejected, with the same error messages, topics, warnings and returned object.

The loader opens the file, checks the compressed size against TotalLimit and creates a BcfPackage with path, fileLength and fileTime. It then reads the archive and fills that object: the version from bcf.version, Metadata and Project from project.bcfp, documents.xml and extensions.xml, topics from each markup.bcf, viewpoints with their components and warnings, and finally the component/model declarations from valvino/component-models.xml. At the end the object is returned. All of this goes through a local called `p`, in a method that also uses one-letter names such as `e`, `t` and `v`, and two-letter ones such as `ve`, `ev` and `sn`. Single letters make it hard to tell which value is the package and which is a loop element, for example in `p.Version == "3.0" ? Desc(t, "ViewPoint") : ...` or when `ParseComponents(vdoc.Root, p.Version)` runs inside the viewpoint loop.

The fix is a pure rename of `p` to `package`. `package` is not a reserved word in C#, so it needs no `@` prefix. I also need to check that nothing else in the method's scope is already called `package`. None of the locals I can see (files, ids, root, t, topic, view, map, document, declarations) clash. The inner `root` inside the component-models block is a separate scope from the `root` declared in the markup loop, and the rename does not affect it.

I considered going further: renaming `e`, `t` and `v`, or pulling the markup loop and the component-model block into helper methods. Either would make review harder for a change whose goal is readability with no change in behaviour. The package object is the one value that runs through the whole method, so naming it clearly gives the most benefit for the least risk. The other short names stay within small loops, where their meaning is clear from the surrounding lines.

The edge cases are about missing a reference. Every use has to move together: the initializer, Version in the check and in its error message, Metadata and Project in the metadata loop, the Topics.Count limit of 10000, Version in the viewpoint selection and in the ParseComponents call, the zero-topic check, Warnings.Add, Topics.Add, the `foreach (var topic in ...Topics)` over component models, and the return. A leftover `p` would not compile, so the compiler catches misses. Lambdas in the method use `x`, `f` and `g`, not `p`, so no lambda parameter is hit by accident. I will also check that no other member of the class happens to be named `package`, in case a field or property would be shadowed. Text in comments and the Italian error messages stays the same.

No other file needs changes. The variable is local, and the method's signature and return type stay as they are. Callers see the same BcfPackage, with the same path, fileLength and fileTime values set at creation.

The existing loader tests should pass without edits, and they are the right safety net. They should cover: an archive without bcf.version that fails with the "bcf.version non presente" message; an unsupported VersionId whose message includes the version string; a 3.0 archive whose viewpoints come from Topic/ViewPoint, next to a 2.1 archive that uses root-level Viewpoints elements; a missing viewpoint file that produces a warning prefixed with the topic title; an archive with no markup.bcf that raises the no-topics message; and Project filled from project.bcfp. If any of these are missing, adding them now fixes the current behaviour in place, so the rename can be shown to change nothing.